Avatar downloads can leave a bad file in the local avatar cache. An HTTP error response gets saved as if it were the image, and an interrupted or cancelled download leaves a truncated file. Both are then reused as the avatar. Only complete, successful downloads should end up cached.

Right now the helper sends a GET to the avatar URL with the cancellation token. Whatever comes back is streamed straight into a FileStream opened with FileMode.Create on jFile.Path, and the status code is never looked at. So a 404 or 500 body lands on disk as the avatar. Worse, if CopyToAsync throws partway, say on a network drop or when the token fires, the truncated file stays behind. The existence check that probably guards this download will then treat it as a valid cached avatar from then on.

I'll call EnsureSuccessStatusCode before opening the file, so an error answer never creates one. Around the copy I'll add a catch that deletes jFile and rethrows. Callers keep seeing the same exception, and no half-written file survives. Failures that happen after FileMode.Create has truncated or created the file still need this cleanup. A test should pin down that an error status leaves no file, that a cancelled or failing copy removes the partial file, and that a normal download still writes it.